In ImageEffectsManager, the arrays of FastBloom and SunShafts components fetched from the eye object are called `objs` and `objs2`. Those names say nothing about what they hold. They should say so, so the copying code reads clearly and stays easy to extend, with no change in behaviour.

Right now the method returns early in some case, and otherwise takes every FastBloom component on `eye` into an array named `objs`. It passes each one to CopyComponent onto this gameObject. Then it does the same for SunShafts with an array named `objs2`. The names are generic, and the numeric suffix hints at copy-paste. Anyone adding another effect type would probably write `objs3`, which makes the code harder to scan. I'll rename them to `blooms` and `sunShafts` and update the foreach loops that read them. The loop variable `obj` can stay, because the types of each loop already make it clear.

This is a local rename only. The same calls, in the same order, against the same objects remain, so behaviour is identical. I could fold the two loops into a generic helper, but that is more than a naming fix needs. No other references to these locals can exist outside the method. A test would only need to confirm that both effect types still get copied onto the parent.